The Baking statics `y` and `ac2` have names that say nothing about their contents: the last chosen sausage item number and the tilt captured at pick time. Readers of the grill, dress scene, accelerometer check and tests have to trace the code to learn what they hold. They should have descriptive names, with no change in behaviour.

In Baking, `y` stores the chosen item's tk2dButton itemName, and the selection scene uses it to index `arr`. `ac2` stores `Input.acceleration` at the moment of choice, and Acclerometer compares its y against the live tilt using a 0.5 threshold. The names hide all of this. I am renaming them to `sausageItem` and `accelerationAtPick`. The setSausage parameter `var2` also becomes `item`. Every reader has to change in the same step, or the build breaks: the selection comment and assignment, the Acclerometer check, the GrillTests assertions and the DressTests assignment, and the scripted Program run's "sausage picked" message.

In Program only the label text and the field reference change. The output still reports the picked item and stepSwitch. Both fields are public statics, so I probably need to search the project for other uses, including any scene or string references, before I finish. The existing tests should keep passing unchanged apart from the new names. Picking sausage1 still gives 1 and a y of -1 at pick, and the dress scene still indexes `arr[2]`.